The database helper method that runs a query and returns an SQLiteDataReader hands back a reader that is already closed, so callers cannot read any rows from it. It should return a reader that is usable, and the connection should still be released once the caller is done with it.

Right now the method calls command.ExecuteReader() and then, in the finally block, closes the reader, disposes the command and closes the connection before returning. The reader that comes back is therefore always closed, and any attempt to read rows from it fails. The existing comment even says this outright. The fix cannot just remove the cleanup, because then nothing would ever close the connection.

I'll open the reader with CommandBehavior.CloseConnection, so that when the caller closes or disposes the reader, the connection closes too. In finally, I'll dispose the command and close the connection only when the reader is null, which means ExecuteReader threw. That keeps the connection and the reader open on success. Callers probably need a look to make sure they close the reader, since leaving it open now leaks the connection. A test should read rows from the returned reader, then close it and check that the connection is closed.